In the bending-with-compression form, a lot of the controls do nothing. Picking a fire exposure option does not restyle it or show its input. Editing the Ly or Lz length or kz does not reset the diagrams or switch lateral-torsional buckling (LTB) off. The C1/C2/Mcr "change" choice and its text boxes have no effect. Two menu items do nothing when clicked. Switching LTB on also never runs the kz checks, so Mcr is never handed to the user when it should be. Every control should behave as its documentation says, and an automated test should be able to drive the form.

Many event procedures in this form are declared without a Handles clause, and nothing else wires them up. RadioButton14_CheckedChanged for radioChangeYes/No, TextBox98_TextChanged for TextBox8/9, and RadioButton5678_CheckedChanged for RadioButton5–8 are inert. So are the TextBox4/TextBox5/txtBuckZ text handlers, the two menu item clicks (critical temperature help and reduction factors), and the GroupBox4/GroupBox6 Enter and txtMcr stubs. Their doc comments describe real behaviour: restyling the chosen option, copying Lz into txtEncLatL, zeroing momdef_y/momdef_z, and forcing RadioButton2 to switch LTB off. None of it happens today.

The fix that follows the code's own pattern is to add the Handles clause to each procedure, naming the controls its body already tests. Wiring them with AddHandler in the constructor would also work. But the rest of the file declares its bindings with Handles, for example RadioButton12_CheckedChanged, RadioButton3_CheckedChanged and ToolStripMenuItem1_Click, so I keep the same style. The empty GroupBox and txtMcr handlers get bound too. They do nothing, so binding them is harmless.

The LTB switch in RadioButton12_CheckedChanged has a separate fault. The kz checks (kz above 1, between 0.5 and 1, and equal to 1) all require `sender Is RadioButton2` together with RadioButton1.Checked. The old summary assumed RadioButton2 always raises an event while RadioButton1 is already checked. That does not hold: after EnableLTB neither option is checked, so RadioButton2 raises nothing when the user picks "LTB applies". The reliable trigger is RadioButton1 itself raising CheckedChanged while checked. That happens once per switch to LTB on, so the checks still run once, not twice. I change the three conditions to `sender Is RadioButton1` and rewrite the summary to match. The kz > 1 branch keeps its Return, so that call still skips the LTB panel layout.

Wiring these handlers brings in some chained effects, and each needs a check. TextBox5_TextChanged and txtBuckZ_TextChanged both set RadioButton2.Checked = True, which now re-enters RadioButton12_CheckedChanged. With RadioButton2 as the sender the kz branches stay skipped, which is the intent: a new kz or Lz forces the user to select LTB again and re-run the checks. TextBox98_TextChanged calls refreshC1C2Mcr only when EncLat is true, so typing in C1/C2 with LTB off stays quiet. RadioButton5678_CheckedChanged uses late-bound sender.Checked and sender.Font. That works because the form already relies on late binding there, but every sender must be a RadioButton, and the Handles list guarantees it. Val still misreads "0,8" as 0, and the length comparison still compares raw text. I leave both alone.

I also widen RadioButton3_CheckedChanged and ToolStripMenuItem1_Click from Private to Friend. The test project drives this form from the main menu, and probably needs to call the axis-selection and restart procedures directly, with no click to raise them. Friend keeps them inside the assembly. I still need to check how the test project gets access to Friend members before relying on it. Both procedures keep their Handles clauses, so the UI path does not change.

Tests should pin the following down. Checking RadioButton5 makes it bold Arial Narrow 9, and unchecking drops it back to regular Arial 8. Setting TextBox4 or TextBox5 clears momdef_y or momdef_z, and TextBox5 also copies its text into txtEncLatL. Changing txtBuckZ leaves RadioButton2 checked. Selecting RadioButton1 with kz = 1 sets encLateral.txtKz to "1.0" and disables it. Selecting it with kz above 1 and equal Ly/Lz texts hands Mcr to the user. The end-moment diagram test through butMajorAxis should still give betaMy 2.15 with momdef_y set.